The serial-port connection check repeats the same "go offline" handling (clear the connected flag, show the red offline message, blank the second status label) in two places: when the device does not answer and when an exception occurs. Keep the behavior but have that handling in one place, so the two paths cannot drift apart.

Right now the connect routine has two exits that mark the link offline. When the port opens but the device does not answer as expected, it closes comport and then sets bConnectionStatus to false, puts the msgOffline resource text in toolStripStatusLabel1 in red, clears toolStripStatusLabel2 and returns false. The catch block does the same four things, clearing the flag before it closes the port, and closing it only if it is open. It is the same code written twice. If one copy is changed and the other is not, the status bar would report a timeout differently from an exception.

I will take both copies out and put one block after the try/catch, just before the final return false. The success path still returns true from inside the try, so the offline block never runs for it. Each failure path keeps its own port cleanup and then falls through to the shared block. A test should check both cases. A silent device and a thrown exception should each leave the flag false, the red offline text in place and the second label empty.